The SPI read and SPI write commands always report "Status = Success" in the output text, even when the USB transfer fails. The display should show the actual status of each transfer so that failures are visible and not hidden behind a false success message.

In the SPIRead and SPIWrite cases, the code calls USB.SPIRead or USB.SPIWrite, throws away whatever they return, and then appends a hard-coded "Status = Success" line. A failed transfer therefore looks identical to a good one. Other cases in this switch probably already assign the call's result to `st` and print it, since `st` is a variable in scope. I'll capture the return value into `st` and print `st.ToString()`, matching that pattern rather than adding separate success/failure branches.

One edge case stays open. In SPIRead, the received bytes are still formatted from `cmd.data` even on failure, so stale or partial data may be displayed. The status line at least makes that visible. Whether `st`'s type is compatible with what SPIRead and SPIWrite return still needs a look. A test should force a failing transfer and check that the displayed status is the error value, not "Success".